The CCI indicator code in the chart configuration uses meaningless locals: temp1, temp2, temp3, temp4 and tempValue. A reader has to trace each one to see which holds the deviation sum, the scaled mean deviation, the typical price, or the distance from the average. The comments explaining the formula also refer to temp2. The variables should have names that describe what they hold, and the comments should use the same names. The goal is to make the formula readable and reviewable. The computed values must not change.

In the CCI calculation, each candle compares against its SMA. An inner loop sums the absolute differences between each windowed candle's typical price, (High + Low + Close) / 3, and that SMA into temp1. temp2 is temp1 times k, where k = 0.015m / period. temp3 is the current candle's typical price, and temp4 is temp3 minus the SMA. The value is temp4 / temp2, or 0 when temp2 is zero. Each variable holds one clear concept, so I can rename them directly.

I'll use deviationSum for temp1 and meanDeviation for temp2. The existing comment already describes temp2 as 0.015 times the mean absolute deviation, so that name fits. temp3 becomes typicalPrice, temp4 becomes distance, and the inner tempValue becomes candlePrice, which keeps it distinct from the current candle's typicalPrice. I'm keeping k and the folding of 0.015 and 1/period into one constant rather than separating them. Separating them could change decimal rounding, and this work is about naming only. The division-by-zero behaviour for period 0 also stays as it is.

The two comments that mention temp2 need to say meanDeviation. That includes the worked example: period 14 and deviation sum 28 give 0.03, and a typical price 0.3 above the average gives 10. This fits the same cleanup in sibling indicators, such as bandWidth in the Bollinger code and referenceIndex in the ROC-style one. Nothing outside the method refers to these locals, so nothing else needs to change. A test should check that CCI output is identical before and after the rename on a sample kline series. It should include the zero-deviation window that reports 0 and the 14-period example that yields 10.